Many client files carry using directives for namespaces they no longer reference. Examples include pay, payment, core and UI extension namespaces. The clutter hides real dependencies and produces IDE warnings. I want the unused imports cleaned out of this view model without changing any behaviour.

This file imports MiveDor.Cashier.Client.ViewModels.Pay.Payment, MiveDor.Cashier.Core.Extensions and MiveDor.Cashier.UI.Extensions. Probably nothing in the file body uses a type or extension method from them any more; I still need to check that against the full file. The same cleanup is happening across many sibling view models and controls. I'm only pruning usings here, not reorganising the whole header, so the remaining directives keep their order. That includes NLog.LayoutRenderers, which looks odd but which I leave alone unless I confirm it is also dead.

The risky case is extension methods. Removing a namespace that only supplies an extension call compiles fine if another imported namespace has a same-named extension, and then it can silently bind to a different overload. Elsewhere a ProductType alias is needed after removals, so ambiguity is real. The check is a clean build with no new errors or ambiguity warnings, plus existing tests passing.